Opening a popup while another is still closing is broken. If an alert, a confirm/cancel prompt or a "go to another scene" popup is requested while the previous popup is playing its close animation, the new one is either not created at all or gets destroyed as soon as the old animation finishes. The same can happen to the training popup and the probing alert. Players then lose prompts they need, or the code fails on a missing object. A new popup should always appear and stay open, however quickly it follows the previous one.

Today the close path in `PopUp` starts `TweenAnimationManager.Instance().PopUpOutgoing` and only destroys and nulls the popup in the completion callback, 0.15 seconds later. That callback reads the field `_popupObject` when it runs, not when the close started. `CreateAlertWithOneButtonSpin` even says so in its comment: it calls `Destroy()` only to start the close, the old reference may still be set when `CreatePopUp` runs, and in that case the request is skipped. The confirm/cancel alert has the same problem. If the new popup is created anyway, the old callback later destroys the new object and nulls the field, which breaks later calls like `_popupObject.transform.Find("Panel/Button1")`.

The cause is that the closure refers to the shared field instead of the object it meant to close. My fix is to capture the closing object in a local before the animation starts. The callback destroys that local, and it clears the field only if the field still points to the same object. I make the same change to `_popupTraining`, keeping its delayed-destroy rule for `delayDestroy > 0.15f` but applying it to the captured object. The probing popup's button in the other file gets the same guard: it works on its own `popUp` reference and clears `PopUp.Instance()._popupObject` only on a match.

That guard alone does not make the new popup appear, because `CreatePopUp` still sees a non-null field. So the creation paths that replace an existing popup clear the field right after `Destroy()`. This covers the one-button spin alert and the yes/cancel alert. They also cancel any pending `delayFine` invoke, which probably acts on whatever popup is current and should not hit the new one. `DirectToAnotherScenePopUp` goes through `CreateResourcePopUp`, so it gets the same reset, but only when a popup already exists. I considered making `CreatePopUp` always replace the old popup instead. I rejected that because other callers may rely on the skip behaviour, so I limit the change to these entry points.

There are edge cases. When no `TweenAnimationManager` exists, the close path takes another branch that still needs a look to confirm it behaves the same. The probing alert is never closed by its button in that case, and I leave that alone. I also need to check that other methods that call `Destroy()` and then create a popup don't need the same reset. `Destroy()` on a null `_popupObject` must stay harmless, since the alert methods call it unconditionally.

A test should open an alert, start closing it, and immediately request a second alert. It should then check that the second alert exists and still exists after the 0.15-second animation. It should also check that `_popupObject` points to the second alert and that the first object is destroyed. The same sequence should be run for the training popup, including a `delayDestroy` above 0.15.